When an ECF sale note is imported, the order number from the order header is copied into the stock movements, final-consumer records, installments, order items and basket items. Every one of these copies first forces the header's order number into a decimal with an explicit conversion. This hides whether the two sides actually have the same type, and a mismatch would only show up at runtime. The order number should now flow straight from the header into each child record with no conversion, and the same values as before should be written.

Right now the importer loops over `_nota.Movimentacao`, then over the `ConsumidorFinal`, `Parcelas`, `Itens` and `ItensCesta` collections of `DefinicaoPedidoECF`. In each loop it sets the child's `Numped` from `(decimal)_nota.Pedido.Numped`, clears `IdentificacaoDoRegistro` and persists the record with `TipoPersistencia.Inserir`. The cast exists because the header's `Numped` has not been typed to match the children. In a related importer, the order is also cast to `PCPEDCECF` just to reach `Numcaixa`. That suggests the header's declared type has been too general for these uses, and probably other files are changing it so that the ECF order header is exposed with its real type.

Once the header's order number has the same type as the child `Numped` fields, the cleanest fix is to assign it directly. I could keep the casts as harmless noise, or add a helper that converts centrally. Either way the compiler would stop checking that the types agree, which is exactly what I want it to check. I need to confirm that each target (`PCMOV`, `PCVENDACONSUMECF`, `PCPRESTECF`, `PCPEDIECF`, `PCPEDIECFCESTA`) accepts the header's type without an implicit narrowing. I also need to handle nullability. If the header's `Numped` is nullable and any child field is not, the old cast would have thrown on null, and direct assignment would simply fail to compile. In that case I would have to decide explicitly what happens, and not hide it. `Numtransvenda` handling stays as it is, including `GetValueOrDefault()` for the installments.

A test should import a note that has at least one record in each collection. It should then check that every persisted child carries exactly the header's order number, and that `IdentificacaoDoRegistro` is empty. Running the full build is the real check, because it confirms that no remaining caller still depends on the old header type.